In the code that prints the document's version tree, the loop variable that walks each version node is called `response`. The name says nothing about what it holds and makes the nested version and rendition loops harder to follow. It should be named for what it is, with no change in behaviour.

Inside the branch that prints "document_tree=", the code iterates over the child elements of `property` and keeps those named "version" or "preferred_version". Unless `node.quiet` is set, it prints each version's dsref handle and display name. It then walks that node's children looking for "rendition" or "preferred_rendition". The loop variable for these version nodes is named `response`, which reads like a server reply rather than a version element. The inner loop is already clearly named `rendition`, so the outer one stands out as misleading.

I am renaming it to `version`, which matches the element names it filters on and pairs with `rendition`. The change is purely local: every use of the variable sits in this block, so I rename each one and touch nothing else. I should still check that no other variable called `version` in an enclosing scope would clash under C#'s scoping rules. Output and XPath queries stay the same, so a test only needs to confirm the printed tree is identical.